Element controls set up their rotation in their own way, each adding a bare RotateTransform to a new TransformGroup. Edit windows read the rotation back from that group. I want every control to build its rotation the same way, so the edit windows always find it where they expect.

Right now this control's constructor creates a TransformGroup, adds a RotateTransform built from currDControl.rotateAngle, and sets it as the RenderTransform with the origin at the centre. EditCloneFrameworkElementAttrWindow reads the rotation back from that group. The rotation is set up separately in each control, so the controls can drift apart. I'll route the rotation through a shared helper, TransformGroupUtil.GetRotateTransform, which probably returns the group's RotateTransform and adds one when there is none. Then I set its Angle.

Here the group is always new, because this code runs just after InitializeComponent. Unlike the refresh methods in other controls, I don't need to reuse an existing RenderTransform here. The other controls need the same call and the Common.util import. A test should check that the group holds exactly one RotateTransform with the stored angle, and that the origin stays at 0.5, 0.5.